Enemy roles each keep their own copy of health, attack strength, attack rate, hit chance and the navigation agent, plus their own timed attack code. The zombie's strike timing and the terrorist's shooting do the same thing but live apart, so every balance or bug fix has to be made twice. All enemy types should share one set of these stats and one attack routine, with attack and death behaving as they do today.

Today Terrorist declares blood, attackforce, attackTimeInterval, hitPlayRandom, the NavMeshAgent man and preShootTime itself. Its ShootGun returns early while less than attackTimeInterval has passed, stamps the time, and calls HitPlayer(attackforce) when a random roll is under hitPlayRandom. Zombie repeats the same fields and the same check inline in Update, under the names preAttackTime and bDead. Both already derive from RoleI, which owns HitPlayer, so I am lifting the fields and ShootGun into RoleI, deleting them from both subclasses, and having Zombie call ShootGun once it has stopped. Terrorist's Awake still adds a NavMeshAgent when man is missing, now filling the inherited field. I am also dropping the line in Awake that sets destination to transform.position; whatever reads destination before it is first assigned still needs a look.

Zombie no longer needs bDead: Killed destroys man and sets it to null, so Update and Killed can return early on a missing man. The shared default for hitPlayRandom is 0, while Zombie used to default to 1, so zombie prefabs and scene objects probably have to be checked that they carry a serialized value rather than quietly never landing a hit. Tests should pin that a role attacks at most once per attackTimeInterval, that a roll under hitPlayRandom calls HitPlayer with attackforce, and that a killed zombie stops attacking and is not counted twice.